The product database path is built by hand-joining strings with hard-coded backslashes, so the Products folder can't be found on any platform where the directory separator isn't a backslash. The path needs to resolve correctly wherever the assembly is running. An unused alias import should also be dropped.

Right now the getter for the complete product database path takes the executing assembly's Location and cuts it at the last "\\" with Substring and LastIndexOf. It then appends "\\Products\\" and productDatabasePath. On a system with a different separator, LastIndexOf returns -1 and Substring(0, -1) throws. Even if it didn't, the joined path would carry literal backslashes. The fix is to get the folder with System.IO.Path.GetDirectoryName and build the result with nested Path.Combine calls: first the folder, then "Products", then productDatabasePath. I nest two-argument Combine calls rather than using a params overload, which keeps this in line with how the related files are being reworked.

One edge case is productDatabasePath. If it is rooted, Combine returns it unchanged instead of appending it, which differs from the old string concatenation. That is probably acceptable, but callers that set it still need a look. The DetailEvent alias looks unused here, so I remove it and check that the build still passes. A test should confirm the result ends in Products plus the configured name, joined with the platform separator.